The hub screen's form-search box is not covered by the UI smoke test. That test only checks navigation with the previous/next buttons. Searching by a form's tree text should be verified so that a regression is caught early, because users rely on it to jump directly to a schedule.

The existing UI test builds the main form and drives the hub control ucHub by clicking cmdPrev. After each click it asserts the type name of the control loaded into Panel2 of the SplitNaviInput split container. Nothing exercises the search path, so the search could break and the test would still pass. I will extend the same test rather than write a new one, because the hub is already constructed and reuse keeps the setup cost down.

The test will set the text of txtSearchForm to "IL Schedule I", call PerformClick on cmdSearchForm, pump messages with Application.DoEvents, and then assert that the loaded control type is OLTSTILScheduleI. Matching on the type name is consistent with the existing assertions. This step runs after the previous-button step. The search has to land on the right form no matter which form is selected first. The check goes before frmMain.Dispose so that the controls still exist when it runs.